The kills-mission test lets the player shoot for 1.5 seconds and then expects "9", so it depends on firing and physics timing. It should start from a known count and check the countdown step by step. It should also confirm that the win window stays closed until the last kill.

Right now the test in MissionTests loads level 2 and holds shoot_button for 1.5 seconds. It asserts the kills counter reads "9", then sends nine "IamHere" messages to the manager. After waiting 1.1 it expects "0" and an active window_win. The first kill comes from real shooting, so the test depends on projectile and enemy timing rather than the counter logic. It also never checks that the win is withheld before the count reaches zero.

I'll drop the shooting step and assert the starting text is "10". Then I'll send nine "IamHere" messages and check "1". I'll also confirm window_win is not yet active at that point. Only then does the tenth message go in, followed by the existing wait and the "0" and win assertions. Sending messages directly keeps every kill deterministic. The "1" check covers the off-by-one edge, where the win must not fire one kill early.